The demo running behind the menu loses track of whether it was started from the main menu, because the screen check compares against the wrong kind of screen. Also, losing a Speed level plays the explosion sound. The explosion should play only when a Survival game ends.

While in State.InMenu, the demoStartedInStateInit flag is meant to stay set only while the player is still on the screen where the demo began. Right now it compares callbacks.ActiveScreenID with MissileEscape.ScreenID.InGame. That is a game-level screen id, not a menu screen, so the check probably does not track the menu at all. The flag may clear on the first frame, or never. The value that matters is the main menu, so I compare against GameMenus.ScreenID.Main. That way the flag drops as soon as the player moves to any other menu screen. I need to confirm that ActiveScreenID reports menu ids in that enum's numbering.

When leaving State.Playing, the explosion sound currently plays for Survival and for a Speed level that was not won. The condition itself carries a comment admitting the Speed case was a hardcoded hack. I narrow the condition to Survival only. That leaves Speed without a death sound here, so I should check whether Speed plays one elsewhere. The Input alias is unused, so it can go. A test should drive the game into the main menu, leave it, and assert that the demo flag clears. A second test should end a Speed level in failure and assert that no explosion sound plays, and a third should confirm that Survival still plays it.